The "WebExceptionFound" metrics payload records the same Uri object under both "ResponseUri" and "AbsoluteUri". The "AbsoluteUri" entry should hold the response URI's absolute URI string, so the telemetry reports what its key says.

When the caught exception is a WebException, the handler builds a payload for RuntimeServiceClient.Instance.ReportMetricsAsync. It adds ResponseUri when the response and its URI exist. It then checks that ResponseUri.AbsoluteUri is non-null before adding "AbsoluteUri". The guard clearly aims at the AbsoluteUri property, but the value passed in is the whole ResponseUri object, so both keys carry the same Uri. That looks like a copy-paste slip.

The fix is to pass webException.Response.ResponseUri.AbsoluteUri as the value. This matches the existing null check, so no new guard is needed. The ResponseUri entry still carries the Uri object. How the metrics client serializes a Uri compared with a string probably differs, but the string is what the key names. A test should give a WebException whose response has a known URI and assert that payload["AbsoluteUri"] equals that URI's AbsoluteUri string. It should also cover the path where Response is null, where neither key is added.